The host's "type" command always appends to a selected TMP input field's existing text. So typing a new name into a prefilled field, such as renaming the flagship in the ship roster, gives the old name plus the new words. Typing should replace the selected text, like a real keyboard does, so a scripted rename ends up holding exactly the typed name.

Today "type" looks up the TMP_InputField on EventSystem's currently selected object and does field.text += the joined words. It ignores the selection entirely. When OnClickRename activates the name field, the current ship name is probably fully selected, and a real user's keystrokes would overwrite it. Our append instead leaves the old name in front of "Sky Lark". I want to honour the selection. I take from as the smaller of selectionAnchorPosition and selectionFocusPosition, remove the absolute difference, and insert the words there. Afterwards I call MoveTextEnd(false) so the caret sits at the end and nothing stays selected.

When nothing is selected, anchor equals focus, so the text is inserted at the caret. That still appends when the caret is at the end. I should check that those positions stay within the text length after activation. The test should rename the flagship by "type Sky Lark" plus Enter. It should then assert that shipNameText returns exactly "Sky Lark" and that a saved Ships file stores that ShipName.